The desktop client can register certified messages through the GarreVo web service, but it gives users no way to see what became of them afterwards. Today users have to go to the web site to check whether a message has been delivered or is still pending. The service also answers a query for the message state of an account, so the application should call it. It should then show the configured account's messages in a window, each with its date, recipient, subject and state. Following up on sent messages is the main reason people use certified mail.

Right now this file holds the wrapped message contracts for the RegistrarMensaje operation. The request carries the user id, subject, text, recipient, attachment and options, and the response carries a single `hash` string that the constructor assigns. The only thing the client knows how to do against the service is register a message and get that hash back. There is no client-side description of the state query, so WCF cannot build the SOAP call for it.

To fix that I need a second pair of message contracts in the same style as the existing one. `EstadoMensajesRequest` is wrapped under that element name in the service namespace and carries one `idUsuario` body member. `EstadoMensajesResponse` is wrapped the same way and carries one `mensajes` string. I keep the pattern already in this file: public fields with `MessageBodyMemberAttribute` at `Order = 0`, a parameterless constructor for the serializer and a convenience constructor. A typed list could be tempting, but the service hands back a single string, so any other shape would just fail to deserialize.

The operation also has to be part of the service contract. I define `RegistrarMensajePortType` with both operations. Their actions are `http://www.garrevo.example/RegistrarMensaje` and `http://www.garrevo.example/EstadoMensajes`, and `ReplyAction = "*"` keeps the reply handling lenient the way the register call expects. I add the usual channel interface and a `RegistrarMensajePortTypeClient` deriving from `ClientBase`. The client implements each operation explicitly by forwarding to `Channel`, and also offers a flat overload that takes plain arguments and returns the unwrapped string. That way callers write `EstadoMensajes(idUsuario)` and get `mensajes` directly, just as `RegistrarMensaje(...)` returns `hash`. The client gets only a parameterless constructor. Callers set the endpoint address themselves from the configured domain, so extra constructor overloads would only be dead surface. Because this file now defines the contract and client, I still need to check that no other definition of these types exists in the project. The `ConfigurationName` "GarreVo.RegistrarMensajePortType" also has to match an endpoint entry in the app configuration, since the parameterless `ClientBase` constructor looks it up there.

Around this, a new `EstadoMensajes` form calls the client when it loads. It sets TLS 1.2, points the endpoint at the domain's webService.php and attaches an endpoint behavior that puts the User-Agent and Basic credentials on the HTTP headers. It passes the configured identity, or the login when none is set. The form then splits the reply into lines and each line into tab-separated columns for a list view with Fecha, Destinatario, Asunto and Estado columns. The form still has to be reachable from the main window, which probably means a menu entry or button elsewhere.

There are edge cases on the reply side. The service may send no `mensajes` element, leaving the field null, and the form guards that with `?? ""`. Blank lines are dropped by `RemoveEmptyEntries`. A line with fewer than four fields still produces a row with the missing columns empty. If the server uses CRLF, splitting on '\n' alone leaves a trailing '\r' in the last column, which probably deserves a look. Any fault or transport error lands in the form's catch and shows up as a message box rather than crashing.

A test should pin down the wire shape. The request should serialize as an `EstadoMensajesRequest` element in the service namespace with a single `idUsuario` child, sent with the EstadoMensajes action. A canned response envelope containing `mensajes` should come back through the flat `EstadoMensajes` overload as exactly that string. An empty response should yield null without throwing. It is also worth checking that `RegistrarMensaje` still returns `hash` through the same client, so adding the second operation leaves registration working.